The purchase form is hard to maintain because the controls for currency, exchange rate, freight cost, the advance option and the freight-type layout rows have short, meaningless field names. Reading the currency handler or the freight-type logic means first working out what each of those fields is. I want these controls, and the comments that mention them, to have names that say what they are, wherever the form uses them. The form's behaviour must not change: same messages, same rates, same visibility rules and same saved values. The goal is only that the code reads clearly.

Today the form's logic uses names that give no hint of purpose. cbSetAdvance_CheckedChanged shows or hides the layout item eva depending on whether eub is checked. The currency handler checks evk. If item 1 is selected, it shows the "choose a currency" message and forces the selection back to index 0. If evk's text equals SYS_OPTION.Currency, it sets evm to 1, makes evm read-only and hides the layout row evn. For any other currency, it loads the stored rate through tbCurrency.Get, makes evm editable and shows evn; in either case it then calls SetCurrency. myCurrency_Enter repeats the same index-1 guard on evk. The freight-type handler toggles ezj, ezk and ezl and writes to ewe. The balance method computes tValue as tPercent plus the colVATAmount summary minus ewe.

The problem is purely readability. Going by how they are used, evk is the currency combo, evm the exchange-rate CalcEdit, evn its layout row and ewe the freight cost. In the freight handler, ezj is the row shown for VAT, ezk the row shown for NONVAT, and ezl the row shown only for DIS. eub is the set-advance checkbox and eva its row. Elsewhere on the form, ezc feeds the reference/org number, eza a bill flag, eyy a delivery date and ety a contact name. The comments in this file refer to these opaque names too, so they are no clearer than the code.

I am keeping the change to a rename only. I could refactor the freight branches into a table, or drop the double round-trip in the balance calculation. But that would mix a behaviour change into something that should be easy to review and verify as neutral. I am also leaving ewr, ewu, ewv, ewt, exb, exi, eyb and eyd alone for now, because their roles are not pinned down by the code I am touching. Guessing a name for them would be worse than leaving it opaque.

The declarations live in another part of the partial class. There, the readonly fields are created inline: TextEdit, CheckEdit, ComboBoxEdit, CalcEdit, DateEdit and LayoutControlItem. Those declarations, the save path that builds QuadeVex.PURCHASE, the load path that sets the currency and exchange rate from _myData, and the default-value reset that clears ety all have to move together. Otherwise the class will not compile. The save path multiplies the grid total and the freight cost by the exchange rate, and stores 0 for the foreign-currency fields when the currency is the system one. Only identifiers change there, not expressions. I also need to update the comments that mention ewe and the freight rows, including the balance summary with its 100 + (500 - 50) = 550 example. Otherwise they will point at names that no longer exist.

There are a few things to check along the way. The new names must not collide with existing fields on the form. Anything that refers to these controls by a string name, such as layout persistence or a Name property set in initialisation, probably needs a look so that saved layouts still bind. The "Frieght" spelling and the existing handler names like mduFrieghtCost_Validated stay as they are. Renaming them would widen the change and could break event wiring.

The main test is a successful build, plus behaviour that stays identical. Choosing the system currency should give a rate of 1 that is read-only, with its row hidden. A foreign currency should load its stored rate, editable, with the row visible. Selecting item 1 should show the message and snap back to 0. Each freight type should produce the same row visibility and cost value as before: VAT zeroes the cost, and NONVAT copies the VAT summary. A purchase saved and then reloaded should carry the same currency, rate and converted amounts.